When the equip popup opens with no matching maps, the map node scroll position is computed by dividing by a node count of zero. This yields NaN and a broken scroll view. An empty list should simply leave the view at the start.

In EquipPopup, after the map nodes are built, I set mapNodesScrollRect.horizontalNormalizedPosition to Mathf.Clamp(focusedNodeIndex - 1, 0, count) divided by count as a float. The aim is to keep the focused node about one slot from the left, so focusing node 3 of 6 gives 2/6. When mapNodeCollection.GetCount() returns 0, the clamp gives 0 and the division is 0/0. In float that is NaN, and NaN is then handed to the scroll rect.

I could wrap the assignment in an if on count, but then an empty list would keep whatever position was there before. Guarding the divisor with Mathf.Max(count, 1) is simpler. With count 0 the numerator is already 0, so the result is exactly 0, the start of the view. When count is 1 or more nothing changes. I will also reword the comment so it no longer describes a divide by zero. A test should open the popup with no matching maps and check that the position is 0, not NaN. It should also check that 3 of 6 still gives 2/6.